The button class no longer lines up with the enumerations the rest of the project uses for tender types and table status. Its tender-button code and its table-status code use member names that differ from those in the project's enums, so the class is out of step with them and probably stops the build. Tender buttons should still get the "F8 " and "F9 " shortcut prefixes for cash and credit card. Table buttons should still show "Occupied" or "Pending", use the matching theme colours and detect reserved tables as before.

Today the button does two status-driven jobs. For a tender-type button it takes the caption from the row's Description and adds "F8 " when Tid_Pk equals the cash tender or "F9 " when it equals the credit card tender. For a table button it reads Bill_Status. If the status is above the "available" value it starts the reserved-table timing logic. An occupied status gives the label "Occupied" and the occupied theme colours. A payment-pending status gives the label "Pending" and the payment colours. When the label is set and Bill_Count is above 1, the count is appended in brackets. All of these comparisons use Enum_Tender_Type with Cash and Credit_Card, and Enum_TableStatus with AvailableTable, OccupiedTable and PaymentTable.

The trouble is the names. The project's tender enum is TenderType, with Cash and CreditCard. Its table-status enum is Enum_Table_Status, with Active, Occupied and Printed. The button code has to use those. Other parts of the codebase are being brought in line the same way: the item LOV query moves to Enum_Item_Type, and the print code now reads the description settings from Print_Item_Desc. So the fix is to point each comparison at the current enum member, not to rework any logic.

I could keep the old enum names alive as aliases or duplicate enums. That would leave two sources of truth for values that also sit in the database's Bill_Status and Tid_Pk columns, and they could drift apart. Pointing straight at the canonical enums is cleaner. The mapping is one-to-one: Cash and CreditCard for the two tenders, Occupied for OccupiedTable, Printed for PaymentTable (which still shows "Pending" and the Paym colours), and Active for AvailableTable.

The risky comparison is the reserved-table check, because it uses "greater than", not equality. Whether the timer logic runs depends entirely on the numeric value of Enum_Table_Status.Active. I need to confirm that Active has the same value AvailableTable had, and that Occupied and Printed sit above it. Otherwise occupied or pending tables would silently stop showing elapsed time, or free tables would start showing it. The same holds for the equality checks: Occupied and Printed must equal the codes the database stores in Bill_Status, and TenderType.Cash and CreditCard must match the Tid_Pk keys. The guard that clears _Timer_Running and exits on an empty view stays as it is. I should also search for any other uses of the old enum names elsewhere in the project.

A test should feed rows with each Bill_Status and check three things. Occupied gives "Occupied" and the Ocu colours. Printed gives "Pending" and the Paym colours. A Bill_Count above 1 adds the bracketed count. The test should also check that the reserved-time path is entered exactly for statuses above Active. For tender buttons, it should check that the cash and credit card Tid_Pk values get the "F8 " and "F9 " prefixes, and that any other tender gets no prefix.